The sync code needs a few things from the local data layer that it cannot get today. It cannot save or fetch, per account and per kind of sync, the value the last successful sync recorded. It cannot tell contacts from the phone's address book apart from contacts the server sent. It also cannot store a contact for the active account, or remove contacts by external id, by source, or by source modified after a given time. Without these, incremental contact and account sync cannot work and the sync code does not build.

The data service already follows one pattern throughout. Each public method wraps its database work in a try block and hands any exception to HandleError, then returns a neutral value. Contacts live in the "DbContact" table, keyed by AccountId and carrying an ExternalId. The sync code in the other service now calls DataService.RetrieveLastSync(SyncType.ForAccount) and filters contacts changed after that value. That means the data service has to answer for a new SyncType enum, which lists ForAccount, FromPhone, FromServer, ForIxdetecs and ForActivities. None of the needed operations exist here yet.

For the last-sync value, I'd rather not add a table. The revision table already stores a UserId, a Key and a long Value, and DbRevision.DetailByUserIdAndKeyWithRetry looks up exactly that pair. So I store the value under UserId = ActiveAccountId, with a key built as "SYNC_" plus the enum name in upper case. That keeps each sync type distinct per account. RetrieveLastSync returns 0 when no row exists or when the lookup throws. That reads as "never synced", so callers fetch everything. SyncCompleted returns early when success is false, so a failed sync never moves the mark forward. Otherwise it inserts a new revision or updates the existing row's Value.

The contact's source is the harder design point. I could add a source column, but that needs a schema change and a migration. The code already has a signal: phone address-book contacts carry an ExternalId and server contacts don't. So one private SourceCondition produces the SQL fragment. For FromPhone it is ExternalId not null and not empty. Every other value gets the complement, null or empty. Treating an empty string like null matters, because a contact saved with an empty id must not count as a phone contact. RemoveContacts, RemoveContactsNewerThan and RetrieveContactsFromServer all add that fragment to an AccountId filter, so they stay limited to the active account. RemoveContactsNewerThan compares Modified strictly with >, so a contact stamped exactly at the given time stays.

RegisterContact is an insert-or-update keyed on the contact's own Id. A missing row is mapped fresh through Mapper.DatabaseMap and inserted. An existing row gets the model mapped onto it and is updated. In both cases AccountId is set to ActiveAccountId, so the stored row always belongs to the active account. RemoveContactByExternalId deletes by account and external id together. That is what the phone sync needs when an address-book entry disappears.

The file also needs using aliases for ContactMetaDataSet and KeyType, probably to settle which namespace each name resolves to, plus the ServiceStack import. The other service's call to RetrieveContactsToPush now takes no argument. I need to check that the data service's version of that method matches, because it is not part of this work.

Tests should pin down the following. RetrieveLastSync returns 0 before any sync. SyncCompleted(false, ...) leaves a stored value unchanged, and a second successful call overwrites the first. Values for different SyncTypes and different accounts don't collide. RemoveContacts(FromPhone) deletes only contacts with a non-empty ExternalId, and FromServer deletes those with null or empty ones. RemoveContactsNewerThan keeps a contact whose Modified equals the boundary. RegisterContact called twice with the same Id leaves one row holding the latest data.